The station's success and error sounds can fail to play. If the Assets folder next to the executable is missing, copying the bundled wav file out fails, gets logged, and then playback is attempted on a file that isn't there. Worse, if a copy fails halfway, the truncated file stays behind, and every later call finds it, skips the copy, and plays the broken file for good. The embedded asset stream opened on each call is also never released. The sounds should recover on their own and not leak resources.

Right now PlaySuccess and PlayError each open the embedded wav through AssetLoader.Open on every call and never dispose it. They build a path under BaseDirectory/Assets and call SaveStreamToFile only when File.Exists returns false. SaveStreamToFile opens a FileStream with FileMode.Create and copies into it. When the Assets directory doesn't exist, that throws. The catch only logs e.Message, and afterwards PlayAudio runs anyway. If the copy throws after the FileStream has been created, a partial file remains, and since the only test is existence, that file is never replaced.

I don't want to add size or hash validation of the existing file. That would mean comparing it against the asset on every play. The simpler fix is to never leave a bad file behind. I'll call Directory.CreateDirectory on the target's parent before creating the FileStream; it does nothing if the folder is already there. In the catch I'll delete the file if it exists, so the next call sees no file and copies again. The FileStream is inside a using block, so it is closed before the catch runs and the delete can go ahead. If the delete itself throws, that exception escapes the catch, which is something to accept or revisit. I'll also make both streams `using` declarations so they are disposed once playback returns. The stream is still opened even when no copy is needed. That costs little, and I'll note it in the comment rather than restructure here.

PlayAudio is still called after a failed copy, with a path that may not exist. I'll keep that and document it in the summary. A test would remove the Assets folder and confirm that the first call creates both the folder and the file. Ideally it would also check that a failed copy leaves no file behind.